Every shuttle list adapter in the project is named EfficedentAdapter, which is a misspelling of "Efficient". The name shows up in ShopList and in many other popups and scenes. Please correct it to the proper spelling everywhere so the code reads clearly and people can search for it.

Each screen that uses a shuttle list view defines its own nested EfficedentAdapter, derived from T3BaseShuttleAdapter. In ShopList it is the horizontal adapter that reuses seven cells, each 150 wide. The screen keeps it in an _adapter field and creates it in the setup code next to _listShopItems. I only want to fix the spelling to EfficientAdapter. Behaviour stays the same. The classes are nested, so each rename stays inside its outer type. In ShopList that means the class declaration, the field type and the construction site.

The other classes that define their own copy should change in the same step for consistency, though their references do not depend on ShopList's class. These are ShopListPopup, CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, SquadMenuItem, TradeItem, HomeMissions and LanguagePopup. Some of these write explicit constructors, and some use qualified names like InTrade.EfficientAdapter or CardMenuItem.EfficientAdapter. Those need updating too. I still need to search for any code that refers to these adapters by qualified name from outside their own class, and for any string or reflection use of the old name. The check that matters is that the project compiles with no old spelling left anywhere.